The data templates that `MainWindow` defines for files, database objects, query tab headers and query tab contents are only reachable from inside their own assembly. Other code that wants to show these items in the same way cannot use them. It has to copy the templates, and the copies will drift apart. The four templates should be usable from outside the assembly.

`MainWindow` defines four static, read-only `IDataTemplate` fields: `FileTemplate`, `ObjectTemplate`, `QueryTabHeaderTemplate` and `QueryTabContentTemplate`. Each one is built with `FuncDataTemplate<object>`. The file template stacks a name above a full path, the object template shows an icon, name and description in a row, the header template includes a close button, and the content template creates a `QueryTabView`. All four are declared `internal`, so only code in the same assembly can reference them. The need is probably that XAML or code in another assembly, such as a separate views or test project, wants to bind to these templates through a static reference. I am changing `internal` to `public` on all four and leaving the template bodies exactly as they are. I could move the templates into a shared resource dictionary instead, but that would be a larger restructuring. Keeping them as fields on the window is the smaller change.

Making them public means the types they expose must also be accessible from outside. `IDataTemplate` is an Avalonia type, and `MainWindow` itself is already public sealed partial. Because `QueryTabView` is only created inside the lambda, its own accessibility is not affected. Any external references that use these templates still need to be checked and written. A test should confirm that each field can be read from another assembly and that its `Build` call produces the expected control type, for example a `QueryTabView` for the content template.